The index provider is written against the Lucene.Net 3.0 API, and the project now wants to move to Lucene.Net 4.8. The provider class that manages the index directory, stop-word sets, commit user data and optimisation does not compile against 4.8, because it relies on calls and types that no longer exist there. It needs to work on 4.8 with the same behaviour. Stop-word sets stay shared and read-only. Existence checks, reading commit user data and optimisation work as before. Optimising keeps the existing commit data keys and stamps the new optimisation time.

Today this class pins its Lucene version to the 3.0 constant and uses 3.0-era APIs throughout. It builds stop-word sets with the two-argument CharArraySet constructor and AddAll, then wraps them with CharArraySet.UnmodifiableSet. It falls back to CharArraySet.EMPTY_SET. It checks for an index with IndexReader.IndexExists and reads user data with IndexReader.GetCommitUserData. To optimise, it opens an IndexWriter with the boolean create flag and MaxFieldLength, calls Optimize, and passes the user data to Commit. None of these survive in 4.8, so the version constant and each call site have to be rewritten.

The version constant becomes a LuceneVersion set to LUCENE_48. Other classes in the provider already refer to it when they build their IndexWriterConfig, so it is the single place the version is decided. CharArraySet in 4.8 lives in Lucene.Net.Analysis.Util and needs the match version in its constructor, so I add that using and pass LUCENE_VERSION. It is an ISet, so UnionWith replaces AddAll and AsReadOnly replaces UnmodifiableSet. The read-only guarantee for analyzers that share the set is what matters, and it holds. The empty fallback becomes CharArraySet.Empty.

Existence checks move to DirectoryReader.IndexExists. For reading user data there is no static GetCommitUserData any more. I could open a DirectoryReader and ask its IndexCommit for the user data, but that opens every segment just to read one map. Reading SegmentInfos from the directory is lighter, and its UserData holds the last commit's map. The null check on userData can stay as a guard.

In the optimise path, the comment about "false opens an existing index" has to follow the new mechanism. OpenMode.APPEND on an IndexWriterConfig gives the same behaviour: it fails when no index exists. The old code read commit user data from the directory and fell back to an empty dictionary. Now the writer exposes CommitData from the commit it opened on, so I copy that into a new dictionary rather than mutating the writer's own map. Optimize becomes ForceMerge(1). Commit no longer takes user data, so I call SetCommitData with the merged map before Commit. One thing still needs a look: is CommitData ever null on a freshly appended writer? I expect an empty map, which the copy handles as long as it is not null.

The rest of the provider has to move in step. The writer class now builds an IndexWriterConfig with CREATE or APPEND and opens its near-real-time reader through DirectoryReader.Open. The reader class wraps a DirectoryReader in SlowCompositeReaderWrapper so document ids stay index-wide. Anything else still calling 3.0 APIs probably needs the same treatment.

Tests should go through the factory with a memory index. They should pin down that a new index exists after the first writer is disposed. They should check that optimising keeps the other user data keys, such as "modified" and the change tracking version, and adds a fresh "optimized" stamp. They should check that ReadUserData returns those values from the latest commit, and that optimising fails when no index exists. Stop-word lookup should still fall back through parent cultures to the empty set, and the stored sets should report IsReadOnly.